When a payment request is approved or rejected in this form, the code loops over every order in the project list and saves each one. If a save fails, the error is silently swallowed and the user still sees "申请处理完成。" or "申请已被驳回（作废）。". Orders can end up not marked as paid, or not released for a new request, and nobody notices. The user should be told when some orders could not be updated or released, and how many. The normal success message should appear only when every order really was saved.

Today both branches, the approve path that sets fields such as payRemark, exDateD and payStyle from the payment and the reject path that resets exIntI to 0, call Global.netProEngine.ModifyProject(obj) for each item in lvProejct. The return value is ignored, and any exception falls into an empty catch. The message box afterwards is unconditional, so a partial failure looks exactly like success. The fix is to count failures in each loop. I treat a false return from ModifyProject as a failure, which assumes it returns bool with false meaning the save did not happen; I still need to confirm that signature. I also count anything caught by the catch block as a failure.

I am keeping the per-item try/catch rather than aborting on the first error. The existing structure clearly wants a best-effort pass over all orders, and stopping halfway would leave a mix that is harder to reason about. After the loop, a non-zero count shows a warning with the Exclamation icon: "有{0}个订单未能更新，请检查！" for approval and "有{0}个订单未能释放，请检查！" for rejection. Otherwise the original Asterisk message is shown. DialogResult.OK and Close() stay as they are in both cases. The payment-level record is probably already committed at this point, and changing the dialog result could confuse callers. Rollback is out of scope.

A test should stub ModifyProject to return false for some items and throw for others, then check that the reported count equals their sum. It should also check that an all-success run still shows the original text. An empty list yields zero failures and the success message.